When the log gateway refuses a line, the service keeps retrying that log file and never gets to the data update, so settings and other data stop refreshing. The update check also reads version numbers in a way that only works under a culture with a comma decimal separator, and it never records the version it installed, so it downloads the same files again on every tick. Refused log lines should stay on disk for a later tick, data updates should still happen, and version numbers with a dot should read correctly under any culture.

The log upload loop runs while `DataManager.CountFilesInDir(DataManager.logFilePath)` finds files. It walks `files.txt`, posts each line, and deletes a line only when the gateway answers 200. A file is removed from the list only once it is empty. If the gateway refuses a line, here probably a truncated JSON fragment, that line is never deleted, the file count never reaches zero, and the loop spins for good. Everything after it in the tick, including the data update, never runs. The version check has a separate problem. It swaps "." for "," and calls `Convert.ToDouble` with the current culture. That only reads correctly where the comma is the decimal separator, and the existing fixture hid this by forcing pt-BR. `currentVersion` is also never assigned after a successful download, so each tick sees the same newer version and downloads again.

For the loop, I will track whether a pass made any progress, meaning at least one line sent with a 200 or an emptied file dropped from the list, and stop as soon as a pass makes none. This keeps draining a healthy backlog in one tick while leaving refused lines on disk for a later tick. I prefer this to deleting refused lines, which would lose logs, and to a fixed retry count, which is arbitrary. For the version, I will parse with `CultureInfo.InvariantCulture` and assign `currentVersion` once the update files are handled. Invariant parsing is better than the string swap, which can misread the value under cultures like en-US where the comma is a group separator. While I'm in there, I will wrap the `HttpClient` instances in `using`.

Edge cases: a log file that mixes accepted and refused lines must lose only the accepted ones. A file whose only content is refused must keep both its entry in `files.txt` and its content exactly as they are. The other manager's manifest parse has the same culture problem, and its timer can overlap a long download, so that needs attention and its own test under a comma-decimal `LANG`.

In this test class I will switch the fixture culture to en-US. The class then checks dot-decimal parsing without the string swap, and the comment on the fixture has to change with it. I will make the posted log lines JSON and add a `stuck` entry whose log holds a cut-off JSON line, which the stub gateway probably refuses.

The log test should pin down several things: `pos.log` disappears, each good line is posted exactly once, `files.txt` ends up holding only "stuck", and `stuck.log` still contains the cut line. The data update test keeps its checks that `settings.json` matches what is served and that nothing escapes the data path. It also waits for `UpdateManager.currentVersion` to become 1.3. That shows the version is read with a dot and kept, which is what stops the repeated downloads.